The headless shell tests only drive the home screen. One test checks that startup shows four tiles and creates the database file. Another checks that each tile opens its screen. Nothing exercises the chrome around the shell. Clicking the sync badge, clicking the settings gear, or opening the update dialog could throw, or could log binding errors, and no test would notice. I want the shell tests to cover those windows as well, and to fail on binding errors there too. Where the two home tests overlap, I'd like them consolidated so the suite stays lean.

Right now ShellTests has two home-screen tests that overlap. Startup_shows_home_with_four_tiles gets the main window, asserts that the host content is a HomeView with four tiles, checks that the orderprinttool.db file exists under HeadlessApp.ConfigDir, and asserts that no binding errors were logged. Each_home_tile_opens_its_screen then walks the same HomeView again. It executes each tile's command in turn and asserts that the host shows PullView, BatchWizardView, InPrintQueueView and KioskView in order. Both tests pay for startup, and the first one's assertions fit into the second: I can check the tile count on every pass through the loop and the database file once at the top. So I'll fold them into a single test that ends with the same empty-errors assertion.

The real gap is the window chrome. Nothing opens the sync queue window, the settings dialog or the update dialog, so a broken binding in any of them would never reach HeadlessApp.Errors during a test run. I'll add a test that finds the toolbar buttons as logical descendants of the main window, keeping only those with the "toolbar" class. One is the button named SyncBadgeButton. The other is the one whose content is the gear glyph, since that button probably has no name. I'll raise Button.ClickEvent on each, which needs a using for Avalonia.Interactivity. Raising the click event goes through the real handlers rather than calling view-model methods, and that is closer to what a user does.

The update dialog is reached through UpdateDialog.ShowDialog(main). It returns a task that finishes only when the dialog closes, so I'll discard the task instead of awaiting it, then Settle. After that I'll assert that main.OwnedWindows holds exactly one SyncQueueWindow, one SettingsDialog and one UpdateDialog. Using Single also catches a handler that opens a duplicate window.

One edge case is that the windows stay open afterwards. I'll close every owned window and settle again before checking the error sink, so that any errors raised while tearing down also count and nothing leaks into later tests. The test should pin down two things: each chrome entry point actually produces its window with the main window as owner, and the whole sequence logs no binding errors. Matching the gear button by its content string is a bit brittle. Giving that button a name would be cleaner, but that touches the view, and I'd rather check it separately than widen this change.